Asking for selected sensor values right after sensor discovery has been reset, before the next scan, crashes instead of returning nothing. Polling can hit that window at any time, so the call should return an empty map there, without touching the hardware.

GetSelectedValues returns early only for a null or empty key list. Otherwise it refreshes every hardware and sub-hardware, then iterates sensorData with a null-forgiving operator. ResetSensorDiscovery probably sets sensorData to null until the next scan refills it, so a call in that window throws. Because polling probably runs on another thread, checking the field and then reading it again is not enough: a reset could land between the check and the loop. I will copy sensorData into a local once, add a null check on that copy to the existing early return, and iterate only the local. That way the check and the walk always see the same map.

The null check goes before the refresh loop, so a call with no discovered sensors never touches the hardware, just like an empty key list. That matches the summary, which I will update to mention this case. The computer! dereference stays as it is. A test should call ResetSensorDiscovery and then GetSelectedValues with non-empty keys, and expect an empty map and no exception. A second test should check that values come back again after a rescan.